In the promotion import, the local array of the five description columns has a generic name. It does not show that each entry belongs to one language by position, with languages ordered by ID. It should be renamed for readability, and import behaviour must not change.

Today the import puts omschrijvingNl, omschrijvingEn, omschrijvingDe, omschrijvingFr and omschrijvingItalie into an array called omschrijvingen. It then loops i from 0 to Math.Min(allTalen.Count() - 1, 4) and calls ctr.WijzigOmschrijving(allTalen(i).ID, omschrijvingen(i)). Here allTalen is the language list ordered by ID. The comment above the loop explains the positional mapping, but the variable name says only "descriptions". A reader of the call cannot tell that index i is tied to a language. I am renaming the array to omschrijvingPerTaal so the pairing is clear at the call site.

I considered a dictionary keyed by language, but the mapping really is by position over the ID-sorted list, so keys would add nothing. I keep the array and the loop bounds as they are. With fewer than five languages only the first entries are used. With none the loop does not run, and languages past the fifth are left untouched. I still need to check that nothing else in the method refers to the old name. A test should confirm that an import with three languages writes the NL, EN and DE descriptions to the three lowest IDs, the same as before.